SetPeltLayers refers to PeltLayerDataList in the EA.Draneto.Persistence namespace. The type is declared in DRASANEX.Draneto.Persistence, so the message does not resolve to it. Point the pelt_layers field and property at the real declaration so the project compiles and the message round-trips.

SetPeltLayers in EA.Draneto.Network has a backing field _pelt_layers and a required ProtoMember(1) property, pelt_layers. Both are fully qualified as global::EA.Draneto.Persistence.PeltLayerDataList. The persistence types are split across the EA and DRASANEX namespaces, and PeltLayerDataList probably lives under DRASANEX. That would explain the broken reference. Elsewhere OutfitList, Delivery and HolidayTracker are moving to DRASANEX in the same way, while MannequinSimData and EventData_SituationEnums are moving the other way, to EA. I want to confirm where PeltLayerDataList is actually declared before I edit anything.

I will keep the global:: fully qualified form and only change the namespace segment. Adding a using directive instead could make names ambiguous, because several files already import both namespaces. The getter and setter bodies stay as they are, and so does the field tag. Only the CLR namespace changes, which should leave the wire format unaffected. A test should serialize a SetPeltLayers with pelt_layers populated, deserialize it, and check that the value comes back intact. Since the member is required, it should also confirm that a message missing field 1 still fails as before.